The Northeast and Northwest properties of the point-of-view switch both open the help topic for North. Users asking for help on one of these diagonal directions land on the wrong page. Each direction should open its own matching help topic.

Right now, in the PointOfViewSwitch class, both the Northeast and Northwest properties carry a HelpID attribute pointing at HelpIDs.PointOfViewSwitch_North. Their display name and description attributes already use the direction-specific keys PointOfViewSwitch_DisplayName_NorthEast/_NorthWest and the matching description keys. So only the help mapping is wrong, probably a copy-paste slip from the North property. The fix is to point each property at HelpIDs.PointOfViewSwitch_NorthEast and HelpIDs.PointOfViewSwitch_NorthWest. I keep the per-property attribute and do not add any shared or computed help lookup, because the other attributes in the class are set the same explicit way.

Before relying on those two enum members, I still need to confirm that they exist in HelpIDs and map to real help topics. The other diagonal properties, likely Southeast and Southwest, should get the same check in case they repeat the mistake. A reflection-based test could assert that every direction property carries a distinct HelpID, and that it matches the NorthEast/NorthWest naming used by its display name key.